When a routine finishes, the high-score screen shows the wrong medal. A routine's medals should come from the routine's own saved totals, stored under the routine's id. Instead the screen reads the stats of whichever drill was last played. A player who earns a routine medal, for example bronze from the combined play time of its drills, does not see it.

In the medal display of UiDrillHighScore, the game stats are fetched with player.pProfileData.GetGameStats((int)GameManager.mDrillId). That is always the current drill's id. A few lines later, the code works out drillID properly: GameManager.mDrillId in QUICK_PLAY, otherwise RoutineData.pInstance.GetRoutineSaveId(pCurrentRoutine). But drillID is only used for mAchievementData.GetGameInfo. So in a routine, the medal thresholds are the routine's, while the stats compared against them belong to the last drill. I'll move the drillID selection up ahead of the stats lookup and pass it to GetGameStats too. Then the stats and the GameInfo use the same key, and quick play behaves exactly as before.

I'd rather reuse that one branch than add a second routine check near the stats call, so the two lookups can't drift apart again. A test should run a routine whose drills' bronze play-time goals are lowered, finish it, and assert that the results "Coins" item shows the bronze texture.